Unicode escapes in JSON text decode wrongly. Characters above code 0x7F come out as garbage, and codes above 0xFF throw instead of decoding. Escaped non-ASCII text such as accented letters, CJK or emoji should come back exactly. ZipFiles should also always release the archive it creates.

The unescape routine matches runs of escapes with a regex. It slices each escape by `unicodeLength` and parses the four hex digits with `byte.Parse`. It then feeds the bytes to `Encoding.UTF8.GetString`. That treats a UTF-16 code unit as a single UTF-8 byte. "00e9" becomes the byte 0xE9, which alone is invalid UTF-8 and yields a replacement character. Anything above "00ff" overflows `byte` and throws. The fix parses each group as `ushort`, casts it to `char` and builds the result with `new string`. One match can hold a run of consecutive escapes, so the two halves of a surrogate pair end up adjacent in one string and should join into the right character. Tests should pin down that "\u00e9" gives é, "\u4e2d" gives 中, and a surrogate-pair escape gives the emoji. Plain ASCII escapes must still work.

In `ZipFiles`, the archive returned by `ZipStorer.Create` is not guaranteed to be disposed, for example if adding a file throws. A `using` declaration closes it on every path. I still need to check whether the method already closes it explicitly later on, and whether a second close is harmless.